The host's "load" command clicks the main menu's Load button even when that button is hidden because no save exists. It should only act when the button is actually available, and otherwise report "no save N" the way a player would find it.

Right now the "load" command finds the MainMenuWindow, invokes LoadGameButton.onClick straight away, takes the N-th LoadButton among the window's children, and prints "[host] no save " + n if there isn't one. Invoking onClick skips the UI's visibility rule. The Load button is present only when a save exists, yet the command presses it even when its GameObject is inactive. That can open the saves window in a state no real player could reach.

I'll treat an inactive button as if there were no main menu: if LoadGameButton.gameObject.activeSelf is false, I set main to null. The existing null-conditional chain then skips the click and the LoadButton lookup, and the code falls through to the "no save" message without another branch. I check activeSelf rather than activeInHierarchy so that only the button's own visibility matters. A test should check that with no saves the command prints "no save" and opens nothing, and that with a save present it still loads the N-th one.